The capability interfaces our entry classes implement (IMeasurable, IOrderable, IDescribed, ITimed, ISampled, IIndexed) sit under an unreadable namespace name. That makes every class declaration and the CompareTo signatures hard to read. They should live under a meaningful namespace, with ordering behaviour unchanged.

Right now SimpleEntryBase and its siblings fully qualify the capability interfaces as x66f37fc028f763fc.IOrderable and so on, while the other group is qualified as Contracts.ITagged and Contracts.IPersistable. It is unclear what that identifier means. I will rename the namespace to Capabilities and keep the explicit qualification, so it matches the Contracts style already used in these declarations. I prefer that to adding a using alias or dropping the qualifier, which would hide where each interface comes from.

The CompareTo parameter type must change together with the System.IComparable<…> type argument. If they diverge, the interface is no longer implemented. The same rename has to reach OrderedEntryBase, every derived entry, the interface declarations themselves and probably any callers.

Behaviour should not move. Per its comment, the fallback orders non-SimpleEntryBase entries by short type name, so a namespace change should not affect it. A null other still throws there.

A test should confirm that mixed SimpleEntryBase and OrderedEntryBase entries still sort by type name, and that same-hierarchy entries still compare by their fields.